When the campaign's hero is replaced after initialization, for example when the tutorial fight starts with its own hero, the campaign stops hearing that hero's events. Unlocked abilities and gained or lost damned souls on the new hero never reach the achievements monitor, so rewards such as the soul achievement are missed. Events from whichever hero is current should always be heard.

Today `CampaignData.Initialize` subscribes `HeroOnAbilityUnlocked`, `HeroOnAvailableDamnedAdded`, `HeroOnDamnedAdded` and `HeroOnDamnedRemoved` to the hero present at that moment. `SetHero` only swaps the `Hero` field and calls `ResetBaseStats`, and its summary says outright that handlers are not moved. So after a swap the old hero keeps the subscriptions and the new one has none. A test should start the tutorial fight, call `AddDamned("Soul", false)` on the battle hero, and check that `ACH_SOULR_REWARD` becomes achieved.

I could call Initialize again, but it does more than subscribe, and running it twice would double the handlers. Instead `SetHero` moves the four handlers from the old hero to the new one. It does this only once Initialize has attached them, tracked by a non-serialized bool. Without that guard, a `SetHero` call before Initialize would subscribe the new hero early, and Initialize would then subscribe it a second time. Initialize has an else branch where nothing is hooked, and the flag stays false there. Because the field is non-serialized, it resets after a load until Initialize runs again, which is the behavior I want. One edge case still needs a look: passing in the same hero unsubscribes and then resubscribes it, which is harmless. I also update the summary comment to say the handlers now move.